In the two quiz-start handlers, btnAction_click and ShowButton_Click, the session quiz time is set through a throwaway local variable that holds "200". This is noise. The handlers should write the value into Session["Qtime"] directly, so they read more plainly. Behaviour stays exactly the same.

Both btnAction_click and ShowButton_Click begin the same way. They declare a local string Q1time holding "200", assign it to Session["Qtime"] on the next line, and never use it again. The local has no name worth keeping and no other reader, so it only adds a line. I'll assign the literal to Session["Qtime"] directly in both handlers. The stored value stays the string "200", not a number, so whatever reads "Qtime" later sees the same object type and text. The COUNT query and the rest of each handler stay untouched.

I considered pulling "200" into a shared constant, since the same value appears twice. But that adds a name, and the aim here is only to drop the redundant temporary, in line with the similar cleanups in the newQuiz pages. There is no behaviour change to test beyond checking that Session["Qtime"] still holds "200" after either button is clicked.